The detailed balance form appends a timeout to the shared connection string every time it loads, so reopening the form keeps lengthening that string. That setting also only bounds opening the connection, not the slow balance queries, which can still time out. The long balance queries should get a longer wait, and the shared connection string should stay untouched.

On load, the form adds ";TimeOut = 120" to GcConnection.ConnectionString. Every adapter, including balanceAvecRuptureTableAdapter, is then pointed at that same connection. There are two problems. The string grows on each opening because the connection is shared. A connection-string timeout governs only the connect attempt, while the actual wait on a SqlCommand is its CommandTimeout. So the long balance queries still run under their default limit, and the connection string is mutated for every other user of the connection.

I will stop touching the connection string and set the timeout on the balance adapter's commands instead. A typed TableAdapter probably keeps its SqlCommands in a protected CommandCollection. I can reach it by adding a partial class in the DsBalanceDetailleTableAdapters namespace with a setter-only CommandTimeout that loops over that collection. Putting this in a partial keeps the generated designer code unedited, so it survives regeneration. The other adapters run short lookups, so only the balance adapter needs the raise. A test should confirm that loading the form twice leaves the connection string unchanged and that every command of the balance adapter ends up with a timeout of 120.